The RoomStay Today page ignores a requested date range when checking which rooms are free. It only checks the single target date, so a room booked later in the range still shows as available. Availability should reflect the whole range when both rangeStart and rangeEnd are given.

Today the controller always calls CheckRoomsAvailabilityAsync for targetDate through targetDate.AddDays(1). The comment says so directly: rangeStart and rangeEnd only decide whether the result gets filtered, never what gets looked up. So a room that is free today but booked two days later is still offered as free for a three-day range. The fix is to pass rangeStart.Value and rangeEnd.Value to the same service call when both have values, and to keep the single-day lookup otherwise. I don't want to change the service. If only one end of the range is given, behaviour stays as it is now, and that is the safe fallback. The de-duplicating ToDictionary step after the call stays untouched.

A test should book room 6 from today+2 to today+4 and then request the page with a range from today to today+3. Room 104 should appear and room 202 should not. Room 202 is probably room 6's number, but that needs checking against the seed data.